Several shared helper names across the waveform and network-debug code are misspelled. The combo box helpers read GetCombBoxItemValue, GetCombBoxItemName and InitCombox, and the device info dictionary of motor data is called MotorBaiscInfos. These typos spread to every caller and make the code harder to search and read, and new code keeps copying them. The names should be spelled correctly and consistently everywhere they are declared and used. Behaviour must not change: channel parsing, position scaling and channel display should work exactly as before.

The combo box extension methods in the Utility namespace are declared as GetCombBoxItemValue (two overloads: one with no name, one taking a name), GetCombBoxItemName (an int overload and a string overload) and InitCombox. The device info type exposes MotorBaiscInfos, a dictionary keyed by byte that holds MotorBasicInfo. The element type is already spelled correctly. Only the member name has the typo. In this file, GetChannelVal maps combo text through GetCombBoxItemValue. The position scaling reads MotorBaiscInfos[axis].Feedprecision. The code that writes SaveConfig.SamplingChannal calls GetCombBoxItemName.

I am renaming the declarations themselves, not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing, and the typo would live on. A plain rename lets the compiler find every call site I miss.

So the declarations in the Utility helpers and on the device info type change to GetComboBoxItemValue, GetComboBoxItemName, InitComboBox and MotorBasicInfos. Every caller then follows. That means the channel helpers in the Definition namespace, the acquisition form, and the network-debug setup that builds the combined device info and computes the gear ratio. Callers of InitCombox and any other users probably sit in files I still need to check, and the build will list them.

Overload resolution stays the same, because the parameter lists are untouched. The int and string overloads of GetComboBoxItemName still resolve as before. In the `(int)val` casts, the int overload is still picked.

Anything that binds to these names by string, such as reflection or serialized property names, still needs a look. MotorBasicInfos on a serialized device info type could matter in that case.

A test need not add new behaviour. It only has to confirm that everything compiles. It should also check that GetChannelVal still returns a listed item's value and parses unknown text as hexadecimal, for example "1A" giving 26.